Two test classes, HubsTests and HeroesTests, each carry their own private copy of the same helper. It asks the server for the player's data through the client's refresh request and waits for the answer. Whenever a test changes the player on the server, it has to call this duplicated helper before the client sees the change. The duplication should go away so that every test refreshes the client the same way. How a refresh is done or waited on should then be changeable in one place.

Right now HubsTests and HeroesTests each define a static Refresh. It sends WWWURL.updateUserTimeAll through WWWRequestHelper.SendRequest2<PublicResponse>, sets a flag in the callback, and blocks with Until(() => done, "the refresh"). Every test that edits the player with OnServer calls Refresh afterwards. That happens for gem and action points in the stamina and alchemy tests, and for cards, items, runes, scraps and crystals in the hero tests. HeroesTests' Set helper also calls Refresh before it reads Me.FindCard. The two copies are identical, and the other test classes probably need the same step.

I want a single Sync available to both classes, next to OnServer, Until, EnsureMainMenu and Me. These helpers are used without a class prefix, so they probably come from a shared static import or base. Then I delete both local Refresh methods and swap every call site for Sync. I don't want to fold the refresh into OnServer itself. Some tests chain several OnServer calls or a Set before they refresh once, and the stamina-failure test restores gems after the user closes the dialog. Keeping the sync explicit leaves those sequences as they are.

Sync has to keep the old behaviour. It uses the same update request and waits until the callback fires, so that Me shows the server state before the next Click or Assert. Other test classes that have their own copy of the helper still need a look. The existing tests are the check: the purchase, alchemy, skill, rune and star-upgrade assertions should still pass unchanged. In particular, Me.U.gem and Me.FindCard should reflect the server-side edits right after Sync.